When a save fails, for example because the PDF is read-only or the temporary copy cannot be written, the app is left in a bad state. The viewers end up on the wrong file or on nothing, the page and scroll position are lost, and the main window no longer re-lays out when it is resized. After a failed save, the original file should still be open at the same page and scroll position, and the window should behave normally.

Today the catch block always loads tempOutputFilePath into both the main and thumbnail viewers. It then restores the page only if a document came up. If the temporary copy is what failed, that path is either missing or belongs to another program. If the copy over the original failed, the temp file is a leftover rather than the user's file. The handler also never calls ResumeLayout on Globals.MainWindow. Layout is probably suspended earlier in the try, so after an error the window stops resizing its children.

I will resume layout first, because it must happen on every error path. Only when MainPdfViewer.Document is null, meaning the document was closed for the copy, will I reload Globals.sPath into both viewers and set CurrentIndex back. In the try I will also record the horizontal and vertical scroll values next to currentPageIndex so the catch can put the view back. I need to check that those two variables are declared where the catch can see them. A test should cover both failure points: an immutable target file and a locked file of the same name in the temp folder. Each case should pin the "could not be saved" message, an unchanged sPath, the page and vertical scroll, and a viewer that widens with the form.